The action readers for the Flash engine's bytecode are cluttered with redundant casts. Every reader ends by assigning its freshly built action object to the out parameter through an explicit cast to SwfAction, even though each object is already a SwfAction subtype. The same habit appears in the filter string output, where a conditional that already yields a string is cast to string again. The noise makes these small, repetitive functions harder to read and review. I want the casts gone everywhere they are pointless, with behaviour left exactly as it is.

Each action reader in this file except the parameter action reader follows the same pattern. It reads a 16-bit length from the buffer, constructs a concrete action such as SwfGoToFrameAction, SwfStoreRegisterAction, SwfPushAction.One or SwfGetUrl2Action, fills in its fields, assigns it to outV, and returns the result of reader.FinishAction with the bytes consumed and the limit. In every one of these assignments the object is wrapped in a cast to SwfAction before it goes into outV. The readers that build their action through a closure do the same thing with closure.Action, and the call action reader does it with reader.callAction.

The casts do nothing. Upcasting from a subtype to its base type is implicit in C#, so the compiler emits identical code whether the cast is written or not. Their only real effect is that they repeat a type that is already obvious and make one reader look slightly different from the next. I am assuming that outV is a SwfAction out parameter. I need to check that every assigned expression really is a subtype of SwfAction. The action class names suggest it, and the existing casts would have failed to compile for any unrelated type. Still, closure.Action and reader.callAction are worth a quick look at their declared types. If either were declared as object or as some interface, the cast would be doing real work, and dropping it would break the build. I think this is unlikely, since reader.callAction is assigned a new SwfCallAction, but I want to confirm it rather than guess.

I am removing the casts rather than changing outV's type or adding a shared helper that wraps the assignment and the FinishAction call. A helper would be a real restructuring of many readers for no functional gain, and it could hide the distinct byte counts each reader passes to FinishAction: 2, 1, 3, 0, bytesRead, count, current, and so on. Keeping each assignment as a plain one-liner preserves those explicit counts where a reviewer can see them. Nothing else in the readers changes. The constant pool update, the RequestResolveFrameLabel hand-off, the byteCount arithmetic for parameter actions, and the early error returns all stay as they are.

The filter formatting code has the same redundancy. Expressions like inner ? "true" : "false" are already of type string, and casting them to string only adds parentheses. Those calls pass the same string to sb.Append either way, so removing the casts there is part of the same cleanup and the output text does not change.

There is one thing to watch for. If any cast sat in a position where it affected overload resolution, removing it could silently change which method is called. That does not apply to an out-parameter assignment, and for sb.Append the argument stays a string in either form. So I see no risk there, but I will keep it in mind while going through each site.

Testing should show that nothing moved. The build must succeed with no new warnings. Parsing a representative SWF that exercises these actions should produce the same action sequence, with the same types and field values, and the same final byteCount positions as before. The filter string output should still contain inner=true and knockout=false style fragments exactly as it did before.